The store orders page fails when an order's referral relationship points to a user who no longer exists. The relationship still holds a pre-sale, ordering or rebate user id, but that user can't be found. The whole page request then errors, and staff see no orders at all. The page should still load in that case. The missing user's name, mobile number, nickname, avatar and inviter number should come back empty. Users who still exist in the same relationship should still be filled in as usual.

For each order on the page, the code in StoreOrdersStoreService checks `item.relationship`. If it is not null, it looks at three optional ids in turn: BeforeSaleUserId, OrderUserId and RebateUserId. For each id that is set, it finds the matching user in `queryUsers` with `Where(...).FirstOrDefault()`. It then copies `Name` and four extra properties into the response sub-object (BeforeSaleUser, OrderUser or RebateUser). The extra properties are MobileNumber, NickName, Avatar and RefereeInviterUserNumber, read through `GetProperty<string>`.

The fault is a mismatch between the checks. The code checks that the id is not null, but it never checks that the lookup found anyone. `FirstOrDefault` returns null when the user row is missing, and the next line reads `user1.Name`, which throws. Users can be deleted while relationship rows that reference them stay behind. One such order is enough to break the whole page response, not just its own entry.

The fix is to use null-conditional access on each field read: `user1?.Name`, `user1?.GetProperty<string>(...)`, and the same for user2 and user3. A missing user then yields null for every field, which is the outcome I want. I also considered wrapping each block in an `if (user != null)`. That gives the same result, because the sub-objects' fields would keep their defaults, but it adds nesting. The `?.` form makes the intent clear on every line and leaves the existing structure alone. The blocks still write into `ordersPageResponse.BeforeSaleUser` and the others directly, so I assume those sub-objects are always constructed. That isn't something I'm changing here; it probably holds today because the non-null path already relies on it. I'll extend the comment above the block to say that a user who no longer exists leaves its fields null.

A few edge cases. All three ids may be set while only one user is missing. Each block looks up its own user, so the existing users still fill in correctly. An id that is null still skips its block entirely, just as before. For `GetProperty`, the null-conditional short-circuits before the extension method is called on a null receiver. That avoids relying on how the extension handles a null receiver.

The same pattern may exist elsewhere, for example in a detail endpoint that builds these users. That needs a separate look, but the page method is the one being fixed now. No DTO changes are needed, since the fields are strings and can already be null.

For the test, I'll seed a relationship on the paid order. Its BeforeSaleUserId will be a fresh Guid with no matching user, its OrderUserId will be the real customer, and its RebateUserId will be null. Then I'll request the orders page. The test should pin down three things: the request succeeds, the existing listing assertions still hold, and the order user's nickname resolves to "Mia". That covers a missing user and a present user sharing one relationship, along with a null id.